The text-extraction class still sets up a list of image file extensions in its constructor, even though image handling now happens elsewhere or not at all. This leftover state makes the class harder to read. Remove it so the constructor keeps only what text extraction actually uses, with no change in behaviour.

The constructor builds several lookup tables. EndChars holds sentence-ending punctuation, InlineNodes holds the inline HTML tag names, and FlagDictionary maps region codes to flag emoji. Alongside them, imageExtensions lists ".jpg", ".jpeg", ".png", ".gif", ".bmp" and ".webp". Those extensions probably served an earlier way of spotting image links in shared content. If nothing reads that list any more, it is only noise, and removing its initialization is the cleanup I want.

Before I drop the assignment, I still need to search the project for every use of imageExtensions. That includes any method that checks URLs or file names against it. If a use remains, I either move that check to wherever image handling now lives or remove it together with the logic that depends on it. The field declaration has to go too, so the compiler does not warn about an unused member. A test should show that text extraction, sentence splitting and flag lookup behave exactly as they did before.